Manually entered EDO operator ids that use the long GUID-style format, a short prefix like 2AL followed by a hyphenated GUID and a numeric suffix, have no test pinning them down. They must be accepted without a format error so buyers on such operators can be routed.

The test already checks that BuyerEdoRoute.ManualFormatError returns null for the short-form routes in BuyerRoute and SellerRoute, maps a route to its operator label, and rejects an id containing a space with a message mentioning "пробел". Nothing yet covers ids built from a three-character prefix, a hyphenated GUID and a trailing numeric block, for example 2AL-c7b4e0a1-3f2d-4e5b-9a6c-1d2e3f4a5b6c-00001. Such ids carry lowercase hex and several hyphens, so a validator tuned to compact ids could reject them.

I want one assertion that this exact value yields no error. It belongs next to the other positive checks, ahead of the negative ones. That way a future tightening of the rules around hyphens, case or length fails here and does not block real routes. I still need to check that ManualFormatError really accepts this form. If it does not, the validator itself has to change.